The login package panel decides whether to show its button or its text label by checking whether today is the account creation day or the event start day. It compares only the day number, so any date with the same day of the month counts as a match. For example, the 5th of another month hides the button wrongly. The check should require the full date to match, so the button appears on every day except the actual creation day or event start day.

Right now the code takes only element 2 from the lists returned by GlobalTools.GetMonthAndDay and GlobalTools.GetNowMonthAndDay and compares those integers. If either the creation date or the event start date shares that element with today, the text label shows instead of the button. Element 2 is probably the day, so a coincidence of day numbers across different months or years triggers the label.

The fix is to keep the whole lists and compare elements 0, 1 and 2 for each date, building two booleans: creation-is-today and start-is-today. The button shows only when both are false. I compare elements rather than the list objects, because reference equality on the returned collections would never match. I still need to confirm that these helpers return at least three elements and what each one holds, for example whether element 0 is a year. A test should check three cases: same day number in a different month still shows the button, the exact creation date shows the label, and the exact event start date shows the label.